The SanXiang SDK callback registry needs guarantees. Registering the same handler twice should not make it fire twice, and a handler that is removed should stop receiving messages. Without a test, a regression here could fire duplicate SDK events or leak stale handlers.

The only change is to the test class. SanXiangSDK_Engine already has AddCallback and RemoveCallback and exposes m_callbacks. I still need to check how AddCallback behaves on a repeated registration. If it appends blindly, the test shows that, and the engine needs a contains check before adding. The only change is to the test class, so that check is probably already in place and the test only pins it down.

The test uses one delegate instance, an Action<string, string> taking an id and a message. It registers it twice and asserts with Assert.Single(m_callbacks, cb) that exactly one matching entry exists. It then removes it and asserts it is gone with DoesNotContain. Using the same instance matters, because two separate lambdas would not compare equal. m_callbacks is probably static, so the test must leave it clean for other tests. Removing the callback at the end does that.